The chart visualization helpers use throwaway names like `position1` for computed values. These names say nothing about what the value is, which makes the code harder to read. The computed values should have descriptive names, or none where they are not needed, and behavior must not change.

Two helpers work the same way. `GetPositionAreaRectangle` and `GetYAxisMaxPosition` both read `chartArea.Position` and build a `RectangleF` from its X, Y, Width and Height. They pass it to `graphics.GetAbsoluteRectangle` and store the result in a local called `position1`. The name sits right next to `position`, which is the relative one, so a reader can easily confuse the two. In `GetPositionAreaRectangle` the local is returned at once and adds nothing, so I'll return the call directly. `GetYAxisMaxPosition` only returns the rectangle's Y, so a named local still helps there. I'll rename it `absolutePosition` to show it is the converted rectangle.

This is purely cosmetic. The same call runs with the same arguments and the same value comes back, so there are no edge cases to handle. I'm also renaming `dde1` to `dropEffect` in the PlantView drag code for the same reason. No new tests are needed, and existing chart behavior should stay the same.